In the guided tutorial, the "Parameter Fields" step explains typing a value and pressing Enter to write it to the device. It currently highlights the measured output temperature, which the user cannot set. This is confusing. The step should point at a field the user actually edits, such as the target temperature.

The tutorial builds its steps with `new Step(mainWindow, elementName, title, message, PlacementMode.Right)`. The "Parameter Fields" step targets "numHR1TempOut", and the comment says both this step and the tool tip window step use the same field. The message, `msgParameterField`, tells the user to type a value and press Enter to write it to the device. The step sits on an output temperature, which is probably a read-only measurement, so the text and the highlighted control don't match. I'll retarget the step to "numTarTemp", the target temperature in the output overview. The tool tip window step stays on a measured field, since tool tip windows make sense there. I'll update the comment so it no longer claims the two steps share a field.

`using System.Windows` looks unused in this file now, so I'll drop it. Any name lookup through `mainWindow` needs "numTarTemp" to exist and be reachable, or the step won't anchor. That still needs a check. A test, or a manual run of the tutorial, should confirm that the parameter step highlights the target temperature field.